In this tutorial step, the field that records whether the player has pushed the target vertex is called `hintShown`. Its doc comment says it is true once the target vertex has been pushed. The name suggests the opposite of how it is used: when the flag is false, a hint is shown. Readers have to stop and work this out. The code should read as what it does, with no change in behaviour.

The step keeps a bool that is cleared in `NewCombination` and `TransitionIn` and set to true in the push handler when `vertexNum == targetVertexNum`, right after forwarding `VertexPush`. `MoveMade` checks it. While it is false, the step finds the `PuzzleViewBase` in the parent and calls `ShowHint(targetVertexNum)`. Otherwise it goes to the else branch. So the flag means "the target was pushed", which is what the doc comment already says. The name `hintShown` is the only thing out of step, and the comment "Target vertex was not pushed yet, show hint for it" sits under `if (!hintShown)`, which reads oddly. I'll rename the field to `targetPushed` at its declaration and at every assignment and check.

I'm keeping the field rather than trying to work the state out from the view, because the step only sees the push through its own handler. Since I'm touching `MoveMade` anyway, I'll also fold the temporary `pv` into one chained call.

The field is private, so other files probably need no edits, but I'll still grep for the old name. The behaviour stays the same. A test should check that a hint is shown after a move on a fresh step, that no hint is shown after the target push, and that `NewCombination` and `TransitionIn` reset the flag.